The save manager's lookups and records use vague names such as HasHistory, HasClaimedId, AddHistory, AddClaimedId, GetTimestampB and GetChapterIndex. Callers like the legacy redeem panel are hard to read because it is unclear which stored list each call touches. These calls should read consistently and descriptively everywhere, while what is stored, checked and shown to the player stays exactly the same.

In the legacy redeem panel, the entered code text goes to two separate stored sets on SaveManager2. HasHistory and AddHistory are one pair: the early "already used" check and the record made after the level grant. HasClaimedId and AddClaimedId are the other pair, used in the branch for the VIP-days prefix. The names do not say how the two sets differ, and DeviceCodePanel uses the same pair. So I am renaming them to HasSeenItem/AddSeenItem and HasUnlockedItem/AddUnlockedItem. I am doing the same across the save manager's other vaguely named members, such as GetTimestampB to GetLastRewardTime and dirtyHeroes to pendingSaveItems. This is a pure rename. The branching, dialog strings and order of calls stay as they are.

I am renaming the methods themselves rather than adding aliases next to the old names. Two names for one thing would keep the confusion alive. That means every caller has to move in the same change: DeviceCodePanel, CountdownTimer, TimedRewardPanel, MainScreen, FormationPanel, DialogueTracker, ItemLearnPanel, and probably more that I still need to search for. The main risk is crossing the pairs, for example checking the seen set but writing to the unlocked set. That would quietly change whether a code counts as used. The build must compile cleanly. A test should show that each query still pairs with its own add, and that the two sets stay separate.